Validating element power game data always fails. `Validate` on the element power factory throws `NotSupportedException` immediately, so no element power is ever checked against the game data manager. Validation should run over every element power the factory was built with.

Today `Validate` loops over `Items.Values`, but `Items` throws `NotSupportedException`. The loop throws before it checks anything. The constructor receives the `ElementPowerModel[]`, but it only uses the array to fill `_damageMultipliers`, which is keyed by int. Nothing keeps the models themselves, so `Validate` has nothing valid to loop over.

I'll store the constructor's array in a readonly field and loop over that, calling `Validate(gameDataManager)` on each model. I could make `Items` work by building a Guid-keyed dictionary, but `Items` throwing looks deliberate, and the models may have no natural Guid key, so I'm leaving it as it is. Keeping the array also covers any model whose multiplier entry hits the constructor's try block, so such a model still gets validated. A test should confirm that `Validate` no longer throws `NotSupportedException` and that it calls `Validate` on every model, including with an empty array.